When settings are reset and reapplied, the code that reinitialises the document-system connection still compares against the old API choice names. It needs to follow the current API selection, so the reset path picks the same backend as application startup does.

After a reset, this code warns the user, calls SharedSettings.ApplyNew and AskToGraf, and then reinitialises Hatiko. It does so by checking whether SharedSettings.Current.SedIsGrafApi equals SylaVia.DbApi.Rest, choosing DeloApiKind.Rest if so and Odata otherwise. Startup now uses a different pair. When the setting is DbApi.graf it initialises with DeloApiKind.Graf, and otherwise with DeloApiKind.EAPI. The Rest/Odata comparison here is stale. It probably no longer builds against the reworked enumerations, and even if it did, it would give a different backend than startup for the same stored setting.

I keep the same single two-way check here so that this path and startup map settings to backend in exactly the same way. The else branch becomes EAPI, so any value other than graf, including a default after reset, falls to EAPI, just as it does at startup. Other callers of Hatiko.Init and other users of the old enum members probably need the same update. A test should check that each SedIsGrafApi value gives the same DeloApiKind from startup and from this reset path.